Tour-plan and party-listing code across several files checks whether a customer is a stockist by comparing the customer type id against the bare literal 2. The meaning is opaque and easy to get wrong. The check should read by name and stay consistent everywhere it appears.

In this method the code compares customerTypeId with 2 in two places. The first, when tourPlanType is 0, chooses to call StockistMaster_Get_4_App_by_RMZM instead of the other paths. The second decides how the returned rows are read. Sibling files repeat the same literal when computing IsStockist and when choosing StockistMaster_Get_4_App. Nothing is broken today. The problem is that "2 means stockist" is an unwritten rule that every reader has to know, and it can drift between files.

I'll compare against (int)PartyType.Stockist. I'm assuming that enum member's value is 2, and I still need to confirm that, because if it isn't, behaviour changes silently. A named local constant in each file would just copy the magic number around, so one shared enum is the better place for it. Both checks in this method have to change together so the query choice and the row handling keep agreeing. A test should confirm that type 2 with tourPlanType 0 still takes the stockist procedure, and that other types, or tourPlanType not equal to 0, do not.